The CellDefinitions module calls its shared date and rounding routines through wrapper names, DateFormatHelper and RoundingHelper, for the date key formatting in the two key-building blocks and for the gross-margin percentage in CalcArariRituStr. Other code that uses the same routines calls them through different names, so one routine goes by several names across the project. Please make these calls go straight to the common Com06 and Com07 modules, as the related output and query code now does. Date keys and margin strings must come out exactly as they do today.

Today this module formats date-type key columns with DateFormatHelper.Com06_99toDD and then DateFormatHelper.Com06_DayFmt, with blank keys becoming a single space. CalcArariRituStr returns an empty string when PI_Zeioff is 0. Otherwise it rounds ((PI_Zeioff − PI_Genka) / PI_Zeioff) × 100 to 0 places through RoundingHelper.COM07_RoundDecimal, using RoundingHelper.Com07_RoundKbn.Down and False, and appends "%". The routine names carry the Com06/Com07 prefixes, so the wrappers are only extra names for the common modules. Sibling code reaches the same routines through DateFormatter, DbDefinitions, and so on, and that code is moving to Com06, Com07 and Com01Def as well.

I will change only the qualifiers: Com06.Com06_DayFmt, Com06.Com06_99toDD, Com07.COM07_RoundDecimal and Com07.Com07_RoundKbn.Down. The arguments, the blank-key branch and the zero-divisor guard stay as they are. I am not adding a local alias or import, because the other files spell out the module name and this one should match. I still need to confirm that Com06 and Com07 expose these members with the same signatures and enum values. If the wrappers did any extra work, such as null handling or a different rounding kind, the output would change. If no caller is left, the wrappers can go, but I will check for other users first.

A test should check that a stored date key formats the same as before, that a blank key still becomes " ", and that CalcArariRituStr still truncates. For example, a margin of 33.7 gives "33%", and a zero PI_Zeioff gives "".